In the laser beam start calculation, the vector used to offset the beam start is named `up`, yet for a level aim it points downward. The comment even has to apologise for the name. Rename it so the code reads correctly and nobody later "fixes" the sign.

The beam start is built from the eye position, pushed forward along aim, sideways along the normalized right vector by BeamRight, and along a third axis by BeamDown. That third axis is the normalized negated cross product of aim and right. As the existing comment works out, aim (0,0,1) with right (1,0,0) gives (0,-1,0), so it points down. The math is fine, but the variable is called `up`. Anyone reading `up * BeamDown` would suspect a sign error and might flip the cross product, which would raise the beam start.

I am only renaming the local to `down` and rewording the comment to drop the "despite its name" caveat. The computation and the returned expression keep exactly the same values. Because the variable is local, nothing outside this method needs to change. Any existing test of the start offset for a level aim should still expect the start below the eye.